Several DP queries in this BLL class break when their optional filter is left blank. These are the client's DP account list (GetCDSLDPDetails), the BO-id check (GetSelvotecAuthention) and the DP instruction listing filtered by status. Each is meant to treat an empty DP id or status as "no filter". Instead, the query can fail on the database rather than return the unfiltered rows. Callers should be able to pass an empty or missing DP id or status and get every matching row. A non-empty value should still restrict results exactly as it does now.

Each of the three queries expresses its optional filter the same way. The filter reads "(:dpid = '' OR cdpid = :dpid)", or the same with :status against n.cstatus. C# passes tcDpId ?? "" or tcStatus ?? "", so the intent is clear: empty means match everything. The weak spot is the first comparison. It compares a bare parameter with an untyped empty literal, so nothing in that expression fixes the parameter's type. Whether the database accepts it probably depends on how getDataTable binds the value. If the parameter arrives null or without a declared type, the comparison can fail to resolve or evaluate to null. The whole query then either errors or drops every row.

My fix makes that test independent of the binding. I cast the parameter to varchar explicitly and wrap it in COALESCE with ''. An empty string or a null both count as "no filter". The second use, "cdpid = :dpid", takes its type from the column, so I leave it alone. I could instead branch in C# and build two SQL strings, or add the condition only when the value is non-empty. That would spread string assembly across many methods. Keeping one parameterised statement per method and hardening only the empty check is a smaller change. It also matches how the same pattern is being fixed elsewhere, in the settlement, ledger, sauda and position queries. That makes this a repository-wide convention rather than a one-off. The numeric flags such as :entire = 1 are not this issue and I am not touching them here.

Edge cases I need to keep in mind:
- Whitespace is not trimmed. A DP id of " " is treated as a real filter and will probably match nothing, just as today.
- The status query also binds :dfrom and :dto and joins ldclientdp on the firm. None of that changes.
- Other methods in this file that use the same "= ''" idiom probably need the same treatment, and I should check for them.
- The remaining uses across other files are not all visible to me.

A test should call GetCDSLDPDetails with a null and an empty DP id and confirm it returns all of the client's DP rows. Called with a specific DP id, it should return only that DP's rows. GetSelvotecAuthention should return true for a known BO id with a blank DP id. With a mismatched DP id it should return false. The instruction listing should return all statuses when the status is blank and only the requested one otherwise.